The anniversary wish and share items look up their pop-up tip text by bare numeric IDs such as 700549 and 700591. These magic numbers give no hint of which message they are. They are easy to mistype, and they are repeated across several UI and manager classes. The tips should refer to named, shared message identifiers, so the meaning shows at the call site and each ID is defined in one place.

In FYearActTwoItem there are two tip lookups. When the wish activity state's iMiscData is above zero, it calls GetPopMsgStr(700549), the "already received" tip. When FYearFestivalMgr.Instance.IsSharedAnniTodayAll() is true, it calls GetPopMsgStr(700591), the "already shared today" tip, and returns before the share panel opens. FYearActThreeItem uses the same two literals for the same cases. That repetition is the real problem: nothing ties the copies together, and a reader cannot tell what either number means.

I'm replacing the literals with named members of FPopMsgID, Award_Already_Getted_Tips_ID and Anniver_Shared_already_tips_ID. I'll check that these members, and the others used elsewhere in this sweep, map to exactly the old numbers. I'll also check that their type is accepted by GetPopMsgStr. Behaviour shouldn't change: the same strings, the same 2-second duration, the same break and return flow. A quick test is that both tips still show their old text.